Our code-selection controls (the Tafsili code link, plus similar code pickers on Kala, Moshtari, Bank and report forms) are set to use no group-code system. They should use the KharidForush (purchase/sales) group-code system everywhere, so that group coding behaves the same across forms.

Right now this form's designer setup sets txtCodeLink.CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.None. So whatever the control does based on which system's group codes are in use, it does with no system chosen. Many other code controls across the project are set the same way: CodeShart, CodeShartKala, codeKala, txtCodeMoshtari, gadavelSelectCode1, codeShartGoruh and txtCodeActuallyCustomer. Among them they cover Kala, Moshtari, Bank, HesabTafzili and other code types. I think "None" is probably a leftover designer default, not a deliberate choice.

The fix is to set the property to KharidForush in the designer initialization on each form. I could change the control's default value instead, but designers serialize an explicit value, so every InitializeComponent has to change anyway. All other properties stay the same, including CurrentTypeCode, CurrentCodeNameMode, EditByF4Key and IsSelectCodeGrohi. I still need to check how the controls actually use this setting when looking up codes. A test should confirm that a Tafsili code lookup from this form returns the KharidForush-scoped results.